The time charter port grid needs more from each port row than the row provides today. It needs to know whether a row's values come from the CII controller, whether the row is the starting port, and its ECA sailing and speed-control settings. It also needs to know whether the rotation and options of a row may be changed. Without these, the grid cannot decide what to show or allow per row.

TimeCharterPortItem already exposes IsLocked, IsAddPortItem() and DeparturePort, but it has no notion of being the origin row. It has no flag for values supplied by the CII controller and no ECA sailing or ECA speed-control state. The grid's new collection helpers, in TimeCharterPortCollectionExtensions, call port.CanRotate() on the item. So the item itself must answer that question.

I am adding plain settable properties: IsFromCIIController, EcaSailing, EcaSpeedControl and IsOrigin. The ECA ones also get method accessors, IsECASailing() and IsEcaSpeedControl(), which the grid code probably calls in method form. CanRotate() is defined as not locked and not the add-port row. That matches the private IsEditable check in the extensions, so the two rules agree. A test should pin that a locked row and the add-port row both refuse rotation, and that an ordinary unlocked port allows it. It should also check that the new flags default to false.